Several test classes each carry their own copy of the "find a free loopback UDP port" snippet. NetTests has a private helper, two other tests inline it, and another has a private FreePort. Tests that host or serve should share one helper so the copies don't drift.

Right now NetTests has its own static FreeUdpPort that returns an int. It binds a UdpClient on loopback port 0, reads back the port, and StartServer casts that to ushort. Two other test files inline the same probe to get a port for CoopNetwork.StartHost, and one of them pulls in System.Net and System.Net.Sockets just for it. A further test class already has an identical private FreePort returning ushort. That one sits next to code that calls Boot and Frames, so it is probably the shared base, likely GameTest, though I still need to confirm that.

I'll promote that method to a protected static FreeUdpPort returning ushort and have every caller use it. Returning ushort drops the cast in StartServer and in the inline copies. After that I delete the NetTests copy, because keeping it would hide the inherited one, and remove the now-unused using directives. This doesn't change what the tests do. Each one still gets a port nobody is holding at that moment. There is still a short window in which something else could take the port before the server binds it, same as before. The existing host and server tests, which assert IsServer and connect a friend, should keep passing as they are.